The form-test helpers for reading a form's private controls and firing its event handlers only work inside their own test class. A new set of job-level tests needs them too. Firing a handler by name also fails when that name has overloads, which blocks testing those forms.

Ctl and Press are private statics in NewFormsTests. Ctl reads a non-public instance field by name. Press looks up a non-public instance method by name alone and invokes it with the sender and EventArgs.Empty. The new JobsTests class imports NewFormsTests statically and wants to use these helpers. I could copy them, but two copies would drift apart, so I am making both internal instead. Internal is enough because both classes sit in the same test assembly.

The name-only GetMethod call throws AmbiguousMatchException when a form declares more than one method with that name. The forms the job tests drive probably have such overloads. So Press should ask for the exact event-handler signature, (object, EventArgs). Every handler it fires already has that shape, so existing callers behave the same. The job tests should cover a handler whose name is overloaded.